The measurement display controls no longer build against the current model and A2L API, because the enum members they use for value format, value request type and measurement start mode are out of date. The numeric display's format is also set with a plain enum cast. I want these controls to use the current API so they compile again and keep showing correctly formatted physical values that refresh during measurement.

In this file the numeric control's Format is set by casting sac.Format straight to ValueObjectTypes. That only works while both enums keep matching numeric values. If the two enums differ, a wrong display format gets through silently and nothing flags it. I'd rather go through a helper, getNORREFENDisplayFormat, that maps one format to the other, much as the numeric up-down already calls NORREFENBase.getDisplayFormat. The single-array cell reads its values with ValueObjectFormat.Phys and ValueRequestType.Latest. The refresh path skips updates when the mode is MeasurementStartMode.None. Those members don't fit the current API, so I use Physical, FncValues and NotSupported instead, the same names the sibling controls move to.

The mode check has a subtle point. The display now refreshes whenever the mode is anything but NotSupported, so I should confirm that nothing else is meant to stop updates. The comments above that check and the array fetch still talk about a mode of None and the "latest" values, so they probably need rewording. Tests should cover three things: every display format maps to the expected value, the array cell still formats the ArrayIndex element from physical values, and updates are skipped only for NotSupported or when the measured value is invalid.